In the conference chat file-transfer panel, three things go wrong. First, if opening a received file fails (for example, no program is associated with it or the file has been moved), the app throws an unhandled error instead of telling the user. Second, when a download has failed, clicking the action link does nothing, so the user cannot retry without starting over. Third, the link captions are swapped: sending items show "Receive/Save As" and receiving items show "Open/Open Folder". Opening should fail gracefully with a message, failed downloads should be retryable, and each direction should show the right labels.

The open handler launches m_fileLocalPath through System.Diagnostics.Process with UseShellExecute set to true and no guard. Process.Start throws when there is no associated program or the path is invalid, and that exception escapes the link click. I'll wrap the launch in a try/catch and show an error through SelraRix.CuToInterface.showWinMsgBox. The text comes from MultiLanguage.ConvertString2 with key "SHOW_BOX_MSG" and fallback "打开失败". I'm using a catch-all because any launch failure should end in the same message. The user can't act on the specific exception type anyway.

In the same click path, mTransResult already drives retries: a SendError with an initialised file re-calls UpLoadFile and resets to EeverThingOk. ReceiveError has no branch, so a failed download is stuck. I'll add a matching branch. When FileStatus is File_Status.Initalize and m_imMsgData is non-null, it resets mTransResult to EeverThingOk and calls m_fileUpDownload.DownloadFile again with m_imMsgData.stFile. Group chats use the m_Conf overload and P2P uses the UserAccount/ApplyId overload, picked by EChatType. The null check matters because the file descriptor comes from the incoming message. Without it there is nothing to re-request, so the click should do nothing rather than throw. The status is set before the download starts so a quick callback can overwrite it.

The label-setting block has its File_Type tests inverted. Send gets "Receive/SaveAs" and Receive gets "Open/OpenFolder". I'll swap the two conditions and keep the strings the same.

To test: a received file with no associated program shows the message box and does not crash. A failed group download and a failed P2P download each retry through the right overload when clicked. A send item shows Open/Open Folder, and a receive item shows Receive/Save As.